On a device, the Facebook plug-in sends its replies with UnitySendMessage to an object named "AndroidJavaManager". The game has no object of that name and no handler on it, so these replies are lost. Errors such as a failed Facebook ranking never reach the player. Replies should be received and passed on to the game's Facebook handling.

Today GameLoop is only added as a component to the GameBaseState's object. It handles timers, keys and OnGUI. Nothing answers UnitySendMessage. The only way a plug-in reply reaches FacebookBridge is a ResponseEvent broadcast with ControlNode.a. The test raises that broadcast directly, which skips the real delivery path. The fix is to give GameLoop its own object named "AndroidJavaManager" and add an OnResponse(string) method that wraps the reply in a ResponseEvent and broadcasts it the same way the test did. I could add a separate receiver component instead, but GameLoop already sits at the root and lives as long as the game, so it is the natural place.

Creating a new GameObject means GameLoop no longer shares the base state's object. I still need to check that nothing depends on that. The Player harness needs a way to deliver messages to an object by name, and a -device mode in which plug-in calls return at once. The Facebook test should send "general;error" through GameObject.Find("AndroidJavaManager").SendMessage and then check that the localized FbError text appears.